When a user picks a currency on the currency selection screen and goes on to the reports screen, the reports do not narrow to the accounts kept in that currency. Reports opened this way should cover exactly the accounts held in the chosen currency, so users can report per currency.

The navigation handler sets CurrentAccount from btn.Name for several target screens when the button holds an item, ReportsMainScreen among them. Nothing reacts to arriving at ReportsMainScreen from a screen whose name starts with "CurrencySelectScreen". On that screen the buttons are named by the currency code, so the choice is dropped. The reports then run over whatever Accounts held before. I plan to handle that transition by clearing Accounts and then walking AccountsRootItem.Items, adding the ID string of each item whose Tag equals btn.Name. This treats Tag as the item's currency code, which I still need to confirm where accounts are built.

The check uses StartsWith because the currency screen's name probably has a suffix. Clearing first matters, because a second pick must not pile onto the first. If no account uses the code, Accounts ends up empty, and the reports code should cope with that. It is probably safest to confirm that nothing later in this handler resets Accounts for ReportsMainScreen. A test should pick a currency and check that Accounts holds exactly the matching IDs. It should also cover switching to a different currency, and a currency that no account uses.